Opening the upgrade panel on an upgrade that has no in-app product, such as the masteries that are bought with gold only, currently breaks, because the panel always asks for a store price. Those upgrades should show and work normally. They should offer only the gold purchase and hide the IAP purchase button. Party upgrades that do have a product should keep showing their store price and both buttons until the maximum level is reached.

Right now the panel refresh calls PurchaseManager.ProductId.GetProductID for whatever upgrade type is selected. It then fetches the store price and writes it into maxIAPText. GetProductID indexes productIDDictionary directly, so a type with no entry (the gold-only masteries) probably throws a missing-key error. In that case the rest of the refresh never runs, and the buttons are never set. I'll add a HasProductID check next to GetProductID in PurchaseManager that reports whether the key is in the dictionary. The panel only fetches and shows the IAP price when that check passes. I prefer this to catching the exception or returning an empty ID, because the absence of a product is an expected case and not an error.

Button visibility stays tied to the saved level being below GetMaxUpgradeLevel. The IAP button additionally requires the product to exist, and the gold button is unaffected. When there is no product, maxIAPText keeps its previous contents. That is fine because its button is hidden, though it is worth a look if the text sits outside the button. The purchase handler behind the IAP button probably also calls GetProductID and needs checking, even though the button is hidden. A test should select a mastery type and confirm no error is raised, the gold button is shown below max level, and the IAP button is hidden. It should also select a party upgrade and confirm both buttons still appear.